When two or more SLIP frames arrive in a single Bluetooth Classic read, the data link hands them up as one merged frame. Frames only split when a read happens to end on SLIP_END. A read with no bytes can also throw. Each frame should come out separately and in arrival order, so callers can parse every message correctly.

Right now the receive loop appends the whole read into _btFrameBufferChunk. Then it checks only the last byte of the chunk for SLIP_END. If a read holds "frame1 END frame2 END", the whole thing goes into _btFrameBuffer as one array and OnFrameReady fires once. If the read ends mid-frame, the first complete frame is held back until some later read happens to end on END. Also, when the chunk is empty, indexing Count - 1 gives -1 and throws. Checking the last byte is not enough here, because boundaries can fall anywhere inside a read.

I'll walk the bytes one at a time. I add each byte to the chunk, and on every SLIP_END I lock _btFrameBufferLock, push the chunk, start a new list, and raise OnFrameReady. This splits at every boundary and drops the indexing, so the empty-read case goes away. Bytes after the last END stay in the chunk for the next read. Frames still include their trailing END, as before. A test should send 1, 0xC0, 2, 0xC0 in one write and wait until FramesReady reaches 2. Then it should read back {1, 0xC0} and {2, 0xC0} in that order.